The command runner splits every line at spaces, so a command has no way to receive a GameObject name that contains spaces, such as "UI Root", as one argument. Double-quoted names should count as a single word. `click` should accept a name either quoted or bare.

Right now `Run` splits the line on spaces and drops empty entries. Only `click` copes with spaced names, and only because it ignores the split and takes `line.Substring(6).Trim()`. That has two problems. A quoted name keeps its quote marks, and a bare `click` with nothing after it probably throws, since the line is shorter than the offset. Any other command that reads a name from `p` gets only its first word.

I'll tokenize with a regex that matches either a double-quoted run, taking its inner group, or a run of non-space characters. Then `click` joins everything after `p[0]` with single spaces. A bare multi-word name still works, though runs of spaces inside it collapse to one. A quoted name keeps its exact spacing, and `""` gives an empty word. A lone unmatched quote stays a literal character inside its word. Numeric arguments for `touch` and `drag` tokenize the same as before. `Select` and `Skip` need System.Linq in scope, which I still need to check. A test should pin down the quoted, bare and empty-click cases.